The gacha confirmation dialog in town sometimes shows no price. Once it has been opened through the variant that hides the cost icon and label, any later gold or gem gacha prompt on the same dialog also shows no cost, so players confirm a purchase without seeing what it costs. The dialog also still reacts to Yes or No taps while it is opening or closing, which can fire the result more than once. The dialog should always show the cost for paid gachas, and it should only accept Yes/No while it is fully shown.

The dialog has several open methods. The gold one sets m_spriteCostIcon to "ui_gold00" and writes the cost plus "G" into m_labelCost. The gem one sets "ui_gem00" and writes the plain cost. A third method deactivates both the icon and the label GameObjects. The existing comment there already admits the problem: the other open methods never reactivate them. Because the dialog instance is reused, once the no-cost path has run, the gold and gem prompts keep writing a sprite name and text onto hidden objects. The fix I want is for each paid open method to explicitly call SetActive(true) on both objects before filling them. I prefer that to resetting visibility on close, because each open then fully sets the state it needs, whatever path ran before. I also need to update the comment on the hiding method so it is accurate.

OnClickYes sets m_bResult, fires the select callback right away, and closes. The result callback waits for the close tween in OnFinishedTween. OnClickNo sets m_bResult false and calls WindowClose. Neither handler checks the window state. A second tap during the close tween, or a tap during the open tween, would probably fire the select callback again, or overwrite m_bResult after the first choice. I will guard both handlers so they return early unless m_sequence equals ESequence.Show. I should still check that m_sequence leaves Show as soon as WindowClose starts. If it only changes later, the guard would not stop a fast double tap.

A test should open the no-cost variant, then open the gold variant, and check that the icon and label are active and show the right sprite and text. It should do the same check for the gem variant. It should also check that a second Yes or No while the dialog is closing does not call the callbacks again or change m_bResult.